When the service host runs off Windows and is started from another program's thread with stop-on-thread-exit, it never notices that the thread has ended. Services keep running and the caller never gets control back. Off Windows, the host should stop its services when that thread ends and then return, as it already does on Windows.

The start-thread monitor loops with Thread.Sleep until the start thread ends. It then sends a synthetic Escape key press so that the key loop in InternalStart, which is blocked in Console.ReadKey, wakes up and stops the services. That press goes through SendInput, which exists only on Windows. Off Windows the Escape probably never arrives, or the call fails, so ReadKey blocks forever. The test that runs DetachedMain with stop=true on a thread under csharp would hang until its 60-second kill timer fires.

I'd rather not fake console input on other platforms. Instead, the monitor sets a volatile flag and returns before the SendInput path runs. In the key loop, when OptionStopOnCurrentThreadExit is set and we are off Windows, I poll Console.KeyAvailable and the flag every 100 ms, and call ReadKey only when a key is actually waiting. If the flag is set, I break out of the loop just as Escape would. On Windows nothing changes. Whether KeyAvailable throws InvalidOperationException with redirected input still needs a look. The existing catch may already cover it. The test must check for a zero exit code, the "caller goes on" output, and the "stopped successfully" message for the test service.